The web controls are full of cryptic or misleading local names, such as `s`, `user1`, `k`, `temp` and `sDelim`, and save/edit cell names that don't match the buttons they hold. This makes the code hard to read and maintain. Clean up the naming without changing any behavior.

In the SiteName branch of the output switch, the code reads `SPContext.Current.ListItem.Title` into `s`. It looks up the author with `PelmeTro.SPP.Data.User.byEmail(SiteAuthorEmailAddress)` into `user1`, appends " - " and the author's `SiteInformation.Name`, and HTML-encodes the result into `literal.Text`. The names say nothing about what they hold. I'll rename them to `title` and `siteAuthor`, keep the same statements in the same order, and keep the existing try/catch. The output and the exception handling stay exactly as they are.

This is part of a broader readability pass across the controls. Elsewhere I'm renaming the sign-out cookie variable and the meta tag string, and fixing the swapped save/edit cell names so the cancel cell holds `_cancel` and the save cell holds `_save`. I'll have to keep the order the cells are added to the row, so the rendered layout stays the same. I'm also moving magic strings like "SiteAuthor" and "spp-Error" into constants. No new test is needed beyond confirming that rendered output is unchanged.